Closest-point queries in SuperCollider give wrong results for colliders whose centre is offset from their transform. A CircleCollider2D with a non-zero offset is treated as if centred on the transform's position. A capsule with a non-zero center picks the wrong region along its axis. Character contact and pushback against such colliders are therefore wrong.

For the circle, ClosestPointOnSurface takes the direction from collider.transform.position to the target, scales it by radius times localScale.x, and adds it back to transform.position. The collider's offset is ignored throughout, so an offset circle is treated as centred on the wrong point. I will use transform.TransformPoint(collider.offset) as the centre in both places. That keeps the offset correct under rotation and scale, which a plain addition of offset to position would not. The radius scaling stays on localScale.x, as before.

For the capsule, local is in the collider's local space, and c1, c2 and dir are built around collider.center. But the branch tests compare local.y against ±height/2 as if the capsule were centred at the origin. The middle branch also projects local.y directly onto dir and then adds center, which double-counts the offset. I will subtract center.y from local.y in every comparison and in the projection. Tests should cover a circle with a non-zero offset on a rotated transform, and a capsule with a non-zero center.y, with points above, below and beside the cylinder part.